Template types and templates can't be added or edited from the template window today. Adding one means editing Template\Template.xml by hand. I want to add or update a type or template from the UI, with the entry written to that file. The editor and main form must keep building, and the Lua structure tree must keep refreshing as it does now.

The template-management work probably brings new names into scope, including a namespace that starts with LuaMaker. In this editor control, the structure-tree check uses LuaMaker.LMDataObjects.LuaAnalysis.GetInstance().StructSetDic without qualification. It sets parseFlag to 1 when the dictionary is empty, or when it has entries but no key for Path.GetFileName(this.LuaFileName). Once another LuaMaker name resolves first from inside StrategyStudio.CustomControls, these references may bind wrongly or fail to compile. So I qualify them with global::, which makes lookup start at the root whatever else gets added. The same happens in the main form for LuaFileAndCode, FuncAllRefControl and FindInFileControl.

ParamsClass is probably about to become ambiguous because an imported namespace may now expose a type with that name. I'll check this against the project. Rather than qualifying every use, I add an alias that pins ParamsClass to FunTextService.ParamsClass.

None of this should change behaviour. The test is that the solution compiles, and that the structure tree still re-parses in both cases: when the dictionary is empty, and when the current file's name is missing from it.